Cards on the board sit off-centre: with several cards the row is shifted to the right by one card radius instead of being balanced around the middle. After the slide animation, cards can also stop slightly short of their slots. Cards should line up centred and land exactly on their positions.

In calcPos, startx begins at -count * radius and each slot is stored as startx + radius, stepping by 2*radius. With count 2 and radius 1.6 that gives -1.6, 1.6 and 4.8, so the row is offset by one radius to the right. The start value is already the correct left edge for a centred row of count+1 cards, so I'll drop the +radius and store startx directly, giving -3.2, 0 and 3.2. Keeping the offset and changing the start value instead would work too, but would be less clear. The slots from count+1 up to 9 get their own handling, which I leave alone.

The movement coroutine advances percent by Time.deltaTime/moveTime and stops before it applies a final step at full progress, so cards end up near their targets but not on them. After the loop, I'll set each card's localPosition to cardsPos[i] for i from 0 to count. This assumes cards holds at least count+1 entries, which is worth checking. A test should check the slot x-values for a few counts and that positions match exactly once the coroutine finishes.